The test harness cannot drive Form1's modal windows. Clicking something that opens a window such as the configuration viewer blocks the test. The test also has no way to find that window or read its controls. Separately, answering a message box does not work under Mono: the wanted button is never clicked, so the box is only closed. Tests of viewing, applying, saving and loading configurations need to open these windows, reach their controls and answer their prompts on Mono.

Today the helper runs work on the UI thread with Form.BeginInvoke and then waits with EndInvoke. That works for ordinary clicks. A click that opens a modal window, though, does not return until the window closes, so the test thread waits forever. I'll add a Begin that only posts the action and returns its IAsyncResult. The modal window's own message loop then serves later Do and Get calls. The result completes only when the action returns, which means when that window's loop has ended. The caveat goes in the doc comment: if the test doesn't wait on it after closing the window, Dispose's request to end the UI thread only ends that inner loop.

To find the window, Window<T> polls Application.OpenForms through Get every 50 ms for up to 10 s, looking for the first visible form of that type. If none appears it fails with an XunitException, and the message includes the message boxes seen so far, because a stray prompt is the likely reason. A static Control(Form, name) reads a field by reflection, public or not, because the dialogs keep their controls in fields.

For message boxes, the current lookup matches buttons by DialogResult. Under Mono the box's buttons keep DialogResult None and set the box's result from their click handlers, so nothing matches and the code falls back to box.Close. I'll also match on the button text equal to answer.ToString(), as in "Yes", "No" or "OK". That probably assumes English captions. Tests should pin three things: the configuration viewer opens from its checkbox, its ticked error-mask items read back correctly, and the Begin result completes once the window closes.